On the global and friends leaderboards, rows that get reused as the player scrolls or refreshes can keep the "my bar" highlight in the else branch that only sets the photo texture. Another player's row then looks like the current user's. Only the player's own row should be highlighted.

In both the global-rows and friend-rows loops, each bar is populated from a pooled or reused set of widgets. The first branch already resets the background: if `spriteBarBG.spriteName` is "Leaderboard_my_bar", it becomes "Leaderboard_bar". The else branch only assigns `ImgPhoto.mainTexture = imgPhoto` and never touches the background. So a bar that earlier showed the current player can keep "Leaderboard_my_bar" when it is reused for someone else through that path. I can't tell exactly what the two branches test without the full loop body.

The fix is to add the same conditional reset to the else branch, wrapped in braces, in both loops. I'm copying the existing pattern rather than restructuring. Checking for the my-bar name first means a bar that already uses "Leaderboard_bar" is left alone. I still need to confirm that the player's own row sets "Leaderboard_my_bar" after this point, so the reset doesn't clear it. A test should refresh the leaderboard so a bar that held the user's entry is repopulated through the else path. It should then check that only the user's row ends up with "Leaderboard_my_bar".